Several local names in the scan-data alignment code are misleading or oddly spelled, which makes this part of the code harder to read than it needs to be. The client parameter of the two query helpers is spelled with a stray capital after the first letter. The shifted-data array, and the point offset used to produce it, carry a "spont" label that says nothing about their purpose. I want these names to read plainly, so that each states what the value is. Behaviour must not change in any way. This is a readability cleanup only, with no change to what the code does.

The query wrappers ExecuteReader and ExecuteReader2 each take the remote SQLite client in a parameter named sQLiteRemoteService. The capital Q after a lowercase s looks like a typo and matches neither normal camelCase nor the type name. ExecuteReader calls ExecuteReader on that client with the connection string, command text, timeout and a reply callback. ExecuteReader2 passes the parameter straight through to ExecuteReader inside its try block. I plan to rename it to sqliteRemoteService in both methods. Because it is a parameter, its scope is the method body. Callers pass it by position, so nothing outside these two methods depends on the name.

In the alignment loop, the centre offset is divided by 10.0 and rounded to whole data points. The result is stored in offset_spont. It is then passed to Move together with datamix0 and the length of datamix1. Inside Move, the buffer that is filled is called datas_spont. I can't tell what "spont" is meant to mean. What these values actually are is plain: one is an offset counted in data points, and the other is the moved copy of the input. So I will rename them offset_points and datas_moved. The first name makes the unit explicit, and the comment above it already talks in terms of points, so the code and comment now use the same term. Move's own parameter is already called offset, so renaming only the caller's local does not create a clash or shadowing.

I could instead rename across the whole project or touch public signatures, but that would widen the change for no gain. Every name here is a local or a private method parameter, so the change stays inside this file's method bodies. The same kind of cleanup is going into other files: CC becomes CallContext and parentPattterns becomes parentNames. This fits that spirit, but nothing here depends on those other renames.

I need to make sure every use of each renamed name is updated. In Move that means the allocation, the loop bound datas_moved.Count(), the two NaN assignments for an index below zero or at or past datas_org.Count(), the copy branch, and the return. Missing one would not compile, so the compiler gives a full check. The logic stays the same. That covers banker's rounding through Math.Round, the index = i - offset mapping, and resizing to the device 1 length so that CalDiff can index both arrays by position.

A test should pin Move's behaviour so the rename is clearly neutral. A positive offset should put NaN in the leading slots. A negative offset should put NaN past the end of the source. When size differs from the input length, the output should take the requested length. For the rounding, an offset of 27 should move data by 3 points and an offset of 25 by 2. The query wrappers need no new tests beyond confirming they still build and return as before.